Importing IFC models gets two things wrong. When two profiles have the same shape, the importer merges them into one section, but a member that points at the profile that was merged away ends up without its section. The member should use the section that was kept. Beams that are stored only as a faceted box come in slightly too long, because the length is measured across the box's diagonal instead of along its edge. A 6 m box beam must import as 6 m. I also want a regression test that covers both cases.

There are two separate faults in the structural model builder, and one test can pin down both. The first is the section name lookup for an extruded solid. Whether the solid uses a derived profile's parent or the swept area directly, the lookup searches `dataModel.Sections`. That list has already been unified, so when two profiles have the same width and depth, only one of them is left in it. A member whose solid points at the dropped profile gets nothing back and loses its section. The lookup should search `_parsedSections` instead, which holds every parsed profile. The name found there can then resolve to the kept section. I still need to check the code that maps a merged-away name to the surviving section index, to confirm it covers a name like "B30x50-2".

I could instead rewrite the reference ids when the sections are merged. But that touches every consumer of `SweptAreaRef` and `ParentProfileRef`. Changing the two lookups to the full parsed list is the smaller and more local fix, and it handles the derived-parent branch and the direct branch in the same way.

The second fault is in `ConvertFacetedBrepToExtrusion`. For each face it collects the distances between every pair of corners, sorts them in descending order, and takes the second largest as w. The largest w over all faces becomes the extrusion depth. For a rectangle the two largest pair distances are the diagonals, so w is the diagonal length and not the long side. The doc comment admits this: it gives w = 5 for a 3 by 4 rectangle. For a long thin beam the error is small but real. A 6 by 0.5 face gives roughly 6.02 instead of 6. The fix is to skip any pair that is not adjacent in the loop, meaning j must be i + 1, or the pair must be the first and last corners. Then every distance is a side, the two largest are the two long sides, and w is the true length. The doc comment needs to change too, so that the 3 by 4 example reads w = 4.

This depends on the loop listing its corners in boundary order. That is what a poly loop is supposed to do, so I am comfortable relying on it. A triangle face still works, because every pair in a triangle is adjacent. For faces with more corners, the closing pair still counts through the first-and-last check.

For the test, I build a minimal data model by hand. A small local helper wires up a member's placement, axis placement, product shape and shape representation, and then adds the member to `Columns` or `Beams`. The test has two sections with the same 0.3 by 0.5 shape, ids 10 and 11. A column extrudes section 10 and a beam extrudes section 11. A third beam is a faceted box 6 m along x, built from eight points and six four-corner loops, each face listed in cyclic order.

The test then asserts three things. `model.Sections` has a single entry. The first two frames both have `SectionIndex` 1. The third frame's `Length` is 6.0 to six places, which the old diagonal-based value would fail. Reading the frames by position assumes columns come before beams in `FrameElements`. That is probably true, but I need to confirm it in the builder before relying on `frames[2]`.